The `ScreenshotDocumentsResource.Create` factory takes a parameter written in PascalCase, `OpenIdConnectUserId`, which is the same as the property name. That breaks the camelCase convention the other parameters follow and makes the initializer hard to read. Rename it to camelCase and keep the behaviour the same.

Today `Create` takes `OpenIdConnectUserId`, `environmentId`, `screenshotTime` and `sequence`. The first one alone is PascalCase and has exactly the property's name. Inside the object initializer, `OpenIdConnectUserId = OpenIdConnectUserId` does compile correctly: the left side names the member and the right side binds to the parameter. Still, it reads like a self-assignment and will draw analyzer warnings. Renaming the parameter to `openIdConnectUserId` matches its siblings and makes the mapping obvious. I'm not adding a `this.` prefix or renaming the property, since the property is part of the resource's public shape.

There is one edge case. A caller using a named argument such as `OpenIdConnectUserId:` would stop compiling, so I should search for named-argument uses of `Create`. Positional calls are unaffected. The other files in this change probably carry similar convention fixes. No new behaviour needs a test, but an existing or simple test should check that `Create` still copies all four values onto the resource.